When I press the connect button without choosing a category, I get the "Kategori Seçilmelidir!" error, but the button then stays disabled. I can no longer retry after picking a category without reopening the form. The button should be usable again after this validation error.

The handler reads the category from lookUpEditKategori.EditValue inside a try/catch that swallows failures. It then checks whether Kategori is null or empty. If so, it shows the error through FormMesaj.ShowBox and returns early. simpleButtonBaglan is probably disabled earlier in this handler to stop double clicks, and the normal path probably re-enables it later. These two early returns skip that re-enable, which leaves the button dead.

The smallest fix is to set this.simpleButtonBaglan.Enabled = true in both early-return branches, before the message box. A try/finally around the whole handler would be broader. It would also change behaviour on the success path, where the button may be meant to stay disabled, so I am not doing that. Other early returns further down probably need the same check. A test should cover both a null and an empty category. In each case the error is shown once and the button ends up enabled.